The public static wrappers in the engine's main-loop class, and in the input manager wrappers too, use a noisy pattern. Each one declares a local with a default value, assigns the native call's result to it, and then returns it. This adds clutter and makes the thin wrappers harder to read. Each wrapper should return the native result directly, and its behavior and signature should stay exactly as they are.

Start, IsStarted, GetMode, GetTalrolinRootPath and GetIsEditor_private each follow the same three-step shape. They initialise a local such as `int result = 0`, `bool result = false`, `ModeType result = new ModeType()` or `string result = null`. They overwrite it at once with the value from the matching MainLoop_* native call. Then they return it. The default is never seen by callers, so it is dead code. For GetMode it also constructs a ModeType value that is thrown away. Returning the call expression directly gives the same result for every input. This covers GetTalrolinRootPath too: Marshal.PtrToStringAnsi still receives the pointer, and a zero pointer still yields null, so I keep that comment. No exception path changes either, because the native call runs in the same place either way.

I could hoist a shared helper, but each wrapper calls a different extern with varying types, so a direct return is the simplest honest form. The input manager wrappers have the same pattern, and I collapse them the same way in one pass so the codebase stays consistent. Signatures, marshalling attributes and doc comments stay untouched, and void methods like SetOnEnded don't change. Existing tests that check return values should pass unchanged. A small check that GetTalrolinRootPath still returns null for a zero pointer would pin that edge case down.